The Win32 side of WordControl has no tests: embedding Word in the host window, resizing it with the host, killing Word's process, closing and saving, and posting the table-menu message. Tests for these are wanted so that regressions show up.

The Word test fixture resets the static setup flags and clears the recorded modal texts in HostForm.Shown. It then creates and shows a 640×480 host form unless a host is supplied, and calls CreateWord and LoadDocument. The new tests need to check the embedded Word window itself, for example that it is sized to the host and follows it after ReDrawWord. So the fixture needs a way to reach that window. I am adding a static Window(Form host) helper that returns the single Form child among host.Controls. It takes the host as a parameter so it also works for a custom host such as a recorder form. Because it uses Single, a missing child or a second one throws, and that failure is an assertion in itself.

The assertions also match on message-box texts like "The file was not found." and "The document was saved as …". The name Shown reads poorly for that, so I am renaming it to Messages in HostForm and in the fixture's reset. Any other references probably need the same update. The tests should pin down several things: the embedded window's size matches the host; Word's process exits on KillWordProcess while the test process does not; CloseControl saves Document1.docx; and the posted message arrives only after the message loop is pumped.